The extension template solution builder hard-codes its fallback versions as string literals: ABP Framework and Commercial "9.3.6", Studio "1.4.2", LeptonX "4.3.6", target framework "net9.0" and Docker image "9.0". The same numbers appear twice, once for a target solution that lacks version info and once when there is no target solution. Every version bump means hunting down and editing each literal, and they can easily drift apart. The defaults should come from the one shared place where the standard extension templates keep their version numbers, so a single edit updates them everywhere.

When the config carries a target solution path, `ExtensionTemplateSolutionBuilderBase` loads the solution through `SolutionInfoLoader`. For each of `AbpFrameworkVersion`, `AbpCommercialVersion`, `AbpStudioVersion`, `LeptonXVersion` and `TargetDotnetFramework`, it uses the value from `VersionInfo` when that value is not null and a hard-coded literal otherwise. When there is no target solution, the else branch assigns the same literals directly. After both branches it sets `CreationTime`, `DotnetDockerImageVersion` (another literal, "9.0") and `CreatedStudioVersion`, which comes from the file version of the executing assembly.

The real problem is that the fallback numbers are written out in two branches of this method. They are probably also expected to match version numbers kept elsewhere for the standard templates. Nothing ties these copies together. A release that moves to a new framework or ABP version has to find every copy, and missing one gives generated extensions mismatched package or runtime versions. "net9.0" and a Docker image of "9.0" that must agree are a good example.

I could hoist the literals into private constants in this class. That would remove the duplication inside the method, but it would still leave a separate copy of the numbers for this builder. The `Volo.Abp.Studio.Extensions.StandardTemplates` namespace already offers `AbpStudioExtensionsConsts` for exactly this purpose, so I will import that namespace and read all six defaults from it. I still need to check that the constants hold the values this builder should default to, and that the five version properties and `DotnetDockerImageVersion` exist there with compatible types, because nothing else in the code base is being touched alongside this. While I'm here, the `x is not null ? x : default` pattern collapses to the null-coalescing operator. The behaviour is the same: only a null `VersionInfo` or a null individual property falls back, and an empty string is still passed through as-is, just as today.

The edge cases stay as they are. If `VersionInfo` itself is null, the null-conditional access yields null and every property takes the default. If only some properties are null, the solution's values are mixed with defaults field by field. `CreationTime` and `CreatedStudioVersion` are computed exactly as before, and the comment about the assembly's file version still applies.

A test should pin down three situations. With no target solution, each of the six variables must equal the corresponding `AbpStudioExtensionsConsts` value. With a target solution whose `VersionInfo` is null, or has null fields, those fields must take the constants. With a target solution that supplies every version, its values must be kept unchanged. Comparing against the constants, not against literal strings, keeps the test valid across future version bumps.